In this form's code, several local variables have names that say nothing about what they hold. There is `ss` for the equipment id read from each detail line, `dec` for the running order total, and `ss` again for the header's state code. That makes the checks and the total calculation harder to read and review. This is part of a wider cleanup of placeholder names across these forms. I want these locals to have meaningful names, with no change at all to what the form does.

Today `toolStripButton4_Click` loops over the detail rows and reads each line's "equipid" into a string called `ss`. It counts a line as missing equipment when that string is empty or null. The save path sums each line's "amount" into a decimal called `dec`, skipping null and DBNull cells, and writes the result into the header's "amount" cell. The focused-row handler reads the header "state" into another `ss`. It allows attachment upload and delete only for "0" or "10".

None of this is wrong in behaviour. The problem is only readability: one name covers two unrelated meanings. I'll rename the three locals to `equipid`, `total` and `state`, following the field each one holds or what it accumulates. This matches the names being used in the sibling forms. I considered a larger tidy-up, such as dropping the redundant null check after `ToString()` or pulling the state test into a helper. I'm keeping the scope to pure renames so the edit stays trivially reviewable and behaviour-neutral.

Each new name sits inside its own method, so it shouldn't collide with anything. Still, I need to check that no field or other local in those scopes is already called `total`, `state` or `equipid`. The conditions, comparison strings and cell names stay exactly as they are. A test would just confirm three things are unchanged. Lines without equipment are still counted. The total still equals the sum of the non-empty amounts, for example 3.02 plus 10.50 giving 13.52. Attachments are still allowed only in state "0" or "10".